At the end of the outro dialogue, the fadeout appears but the button still says "Continue". It only switches to "Exit" on the press that quits the game. Players can't tell the next click will close the game. The button should read "Exit" as soon as the fadeout shows.

In OutroText, the case 14 step only activates the fadeout. The label change to "Exit" happens in case 15, next to Application.Quit(). So the player sees the fadeout under a "Continue" label, and the label flips on the very click that quits. In the editor, Quit is ignored, so play mode then sits on "Exit" with nothing left to do. I'll move the label assignment into case 14 with the fadeout. That way the label warns the player before the quitting click. Case 15 stays as the quit step, so quitting still takes one more Advance after the fadeout.

The play test in JobTests has to change as well. After the 14 advances it should expect the fadeout present, the button reading "Exit" and Engine.Quitting still false. One more Advance should set Quitting. The post-quit check that the label reads "Exit" becomes redundant, so I'll drop it, and I'll rename the test to match.